The static DetailsClass constructors and the export code use throwaway local names like t1, d0, _, _1 and format1–format4. These names hide why the locals exist. Readers cannot tell that the reads are there to force entry initialization, or what each formatter formats. Give them meaningful names without changing behavior.

In the Employee DetailsClass static constructor, after __EmployeeEntry is built, the code reads Employee.DetailsClass.PropertySetProperties.Id into a local called t1 that is never used. The read itself probably matters because it touches the property entry so its static setup runs. The name t1 says nothing about that, so someone tidying the code could delete it as dead. I'll rename it initializeEntry and keep the explicit EntityStorageProperty<...>.Entry type as is. Only the name changes, so behavior stays the same.

The same vague pattern shows up elsewhere. Book uses Id, Author and Appointment use d0, the SpecificFields screen uses _, _1 and _2, and the export method uses format1–format4. I'll rename all of them the same way: initializeEntry for the entity constructors, names like booksEntry and exportCommandEntry for the screen, and formatPrice or formatTitle for the formatters. No test should notice any difference. The project just needs to build, and the column mappings still need the right formatter on each column.